The language-text loader fills five caller-supplied strings, but its parameters are called text1 through text5. Its flag is called con. Nothing says which string is the back label, the next label, the help text, the title or the language name. Anyone editing a language block or calling the method has to trace the caller to know which slot is which, and a mix-up is easy to miss. The parameters and the flag should have names that say what they hold. Behaviour must stay exactly as it is for every language index.

LoadLanguageTexts takes five strings by ref and picks a block of string-table entries based on languageIndex. It tests the index against 0, then 1, 2, 3 and 4, one nested level per value. A boolean named con is true while the index has not matched yet, so the else branch at each level handles the value just tested. Index 0 assigns all five arguments. Indexes 1 through 4 assign only the first four. Any other value assigns nothing, so the caller's values come back untouched. Each branch reads different table entries, for example 25051, 25086, 25107, 25130 and 25149 for index 0.

The logic is sound; the names are the problem. text1 to text5 say nothing about which label each slot feeds, and con says nothing about what it tracks. I have to keep the caller open to know that the first slot is the back button text and the fifth is the language name. That is a trap when someone adds a language block or swaps entries. I'll name the parameters back, next, help, title and language, following how the caller probably uses each value. I still need to confirm that order at the call site before settling on it. I'll name the flag unmatched, which states its meaning directly: it is true while the index has not been matched.

The nested ifs invite a rewrite as a switch on languageIndex, and the ref parameters invite returning a small struct or tuple. I'm not doing either here. A switch would be easier to read, but it rewrites every branch and makes it harder to check that the unusual paths still hold: index 0 is the only one that sets language, and out-of-range values assign nothing. Changing the signature to return values would also force edits at every call site and change who supplies defaults. A rename of the identifiers alone keeps every condition, every table number and the order of assignments as they are. I'll update the comments so they refer to unmatched and language instead of con and text5. The comment warning that callers must give language a usable default matters most, because that behaviour stays.

Renaming ref parameters does not affect positional callers, and the method is private, so only code in this class can call it. A call that uses named arguments such as text1: would stop compiling, so I need to check the callers for that. The table indices must not change in any branch. A slip in one number would quietly show the wrong text and still compile.

A test should pin down the current behaviour for each index. For 0 through 4, it checks that back, next, help and title receive the entries for that index. It checks that language is overwritten only for index 0 and keeps the caller's sentinel value for 1 through 4. It checks that a value outside 0 to 4, such as -1 or 5, leaves all five arguments exactly as passed. The same test should pass before and after the rename.